The pan code in OrbitCamera keeps the ray directions for the previous and current pointer positions in variables named previousWorldPosition and newWorldPosition. They are unit direction vectors from ScreenPointToRay, not world positions. The names mislead readers and make the translation math harder to check. Rename them so they say what they hold. Behaviour must not change.

In the pan routine, I take the camera-forward distance to the target as adjacentDistance. Then I get ray directions for the previous pointer position (pointerPosition minus pointerDelta) and the current one. I measure each direction's angle to cameraForward and scale each direction by adjacentDistance over the cosine of that angle. That gives two translations, and I move _transform by their difference in world space. The two direction values are called previousWorldPosition and newWorldPosition. That name is wrong, because ScreenPointToRay(...).direction is a normalized direction. Someone reading the scaling step could think a position is being multiplied. That hides the trigonometry: the hypotenuse along a unit ray whose adjacent side is adjacentDistance.

I'll rename them previousPointerDirection and newPointerDirection and update the two places each is read. I'm keeping the arithmetic as it is. A rename cannot change results, so no new test is needed. At most, an existing pan test should still give the same camera position after a drag. The variables are local, so nothing outside this method depends on the names.